When connected straight to an ESXi host rather than a vCenter, the cmdlets should not pretend the host can hold extra inventory. New-DatastoreCluster, New-Cluster and New-Folder should refuse with a clear error. New-Datacenter should refuse too, because such a host has only one datacenter. This keeps scripts from building inventory that a real standalone host would reject.

A connection made directly to a host probably goes through the same inventory paths as a vCenter connection. If so, New-DatastoreCluster with a -Location taken from Get-Datacenter -Server on that host, or New-Folder inside its vm folder, just creates the object. A real standalone host has a fixed layout: one datacenter and no user-created folders or clusters. I will put the check where these cmdlets resolve their target server, so each refuses when that server is a directly reached host. That is better than checking inside each parent object, because the -Server connection is what tells the two cases apart, not the location.

The datastore cluster test connects to esx-ds-2 and expects a single error containing "no folders or clusters". The cluster and folder tests use the same wording, and the datacenter test expects "host reached directly has one datacenter". Asserting Single() fixes the number of errors at exactly one per call. It is worth checking that the guard runs before any partial object is created.